Serialising records with the game's binary reader and writer currently means building a new reader, writer and stream for every buffer, which produces garbage on a hot path. Reusable readers and writers over caller-owned memory are wanted, with a test proving a pooled writer and single reader round-trip data and are handed back for reuse.

This test file already covers subsystems such as TickSubsystem, but nothing yet checks the new pooling of binary readers and writers. The stream class that holds the reuse is ReusableUnmanagedMemoryStream. Its SetMemory points an UnmanagedMemoryStream at a caller's span by disposing the base and re-initialising, because the base can only be initialised once. SetEmptyMemory leaves it over a zero-length buffer. The utilities singleton hands out a pooled writer, a single shared reader over a given span, and takes writers back through a release call.

The test should pin down the contract, not the internals. I write an int and a string through a pooled writer into a stackalloc span and read both back through GetSingleReader. The second GetSingleReader call must return the same instance. After ReleaseWriter, the next GetPooledWriter must return that same writer. Its base stream must report length 0, which shows release puts the stream back over empty memory and leaves no dangling pointer to the stack buffer.